The test schema in the data processor conversion tests maps OneRoster users to roles with the target entity type `sds.Roles`. The target entity namespace has been renamed from `sds` to `roster` elsewhere, so this test fixture no longer matches the real target entity names. The user-to-role test mapping should point at the current `roster` target so these tests keep exercising the real mapping path.

The test helper builds a schema string. It declares the `Orgs` and `Terms` mappings and a `UserToRole` mapping that reads `oneroster.SourceUser` and writes into a target entity type named `sds.Roles`. The mapping also takes a filter and a `firstOrgOnly` switch that sets `DisableMultipleTargetRowGeneration` on the `orgSourcedIds` join. The target entity names now use the `roster` prefix instead of `sds`. This fixture still uses the old name, so the conversion probably can't resolve the target type, or the tests quietly check something the production schemas no longer produce. The smallest correct fix is to change the target entity type string to `roster.Roles`. Everything else stays as it is: the filter injection, the joining properties and the reference mappings are unaffected.

I could add a compatibility alias that accepts both prefixes, but that would keep the obsolete name alive. Updating the fixture is cleaner. I still need to search the rest of the test project and any expected-output fixtures for other `sds.` references, including entity lookups and assertions on generated file or entity names. The tests should confirm that user rows still fan out into one role row per org when `firstOrgOnly` is false, and only one row when it is true, now under the `roster.Roles` target.